In ObligationTally, the connection is read once at the top into a local alias, and every later check and close goes through that alias rather than through loLdcommon.gcConn. The sibling dashboard methods all read loLdcommon.gcConn directly. This indirection makes the method harder to read next to its neighbours. It also means the closes may not act on whatever gcConn holds at that point. The method should use the shared connection directly and consistently, with no change in behaviour.

Right now ObligationTally copies loLdcommon.gcConn into a local oConn before the try block. It uses that copy in four places. One is the "Database connection is not open" guard. The others are three check-and-close spots: the x64 "Framework code compiled wrongly" early return, the success path that records "rows returned", and the catch block after WriteToErrorLog. The rest of this cleanup pass reads loLdcommon.gcConn directly. It also flattens the redundant inner block in the 64-bit checks and replaces the switch(1) wrappers with plain assignments. So this alias is the outlier. If anything reassigns gcConn on the shared object during the method, the alias would still point at the old connection and close that one. The chance is low, but the direct reference removes the question.

I'll drop the local and write loLdcommon.gcConn at each of the four sites. I won't rename the local or push the close into a helper. The other methods repeat the inline check-then-close pattern, and keeping it inline keeps them uniform. Control flow, error messages, the lcWherec logging, and the null returns stay as they are. A test should check three paths. With a closed connection, the method returns null and sets gcErrormessage to "Database connection is not open". After a successful run the connection is closed and the message reports the row count. A forced exception logs the error, closes the connection, and returns null.